The tips bubble never appears when its control sits inside a naming container such as a master page's content area. The focus handler hands the script the bound control's server ID. Inside a container, the rendered element ID differs from that server ID, so the script cannot find the element. The bubble should work on nested pages as it does on a plain page.

In OnPreRender, the tips control checks whether the bound control is a WebControl or an HtmlControl. In either case it overwrites onfocus and onblur. The onfocus handler calls tipscontrolonfocus with boundControl.ID and with "Tips_" plus this control's ID. The script looks up the element by the first argument. Inside a ContentPlaceHolder, the element renders with its ClientID, which carries the container prefix, so the lookup fails. Passing boundControl.ClientID in both branches fixes this. ClientID equals ID when there is no naming container, so plain pages keep working. The bubble's own "Tips_" + this.ID id stays as it is in both the onfocus and onblur handlers. That id probably comes from how the bubble is rendered elsewhere, and I still need to check it matches the rendering on a nested page. I am also adding base.OnPreRender(e), as the other controls do, so the PreRender event still fires.

The handlers still replace any onfocus or onblur the bound control already had. This fix does not touch that behaviour. A test should request a page whose tips control and bound control sit in a master page's content. It should assert that the onfocus attribute contains the prefixed ClientID and not the bare server ID. It should also confirm that a page with no naming container renders the same as before.